The settings behind the "Border width" and "Border colour" editors, and the toggle beside them, are stored on the appearance object under unrelated names (UseGradient, FocusWidth, FocusColor). The hover outline has the same problem (IsHovered, PressedColor, GradientAngle). This makes the editor, renderer and tests hard to read and easy to wire wrongly. The accessors should say what each setting actually controls. Editing behaviour, defaults and stored values must not change.

In the image editor form, barEditItem17, barEditItem16 and barEditItem15 load from and write to settings.UseGradient, FocusWidth and FocusColor. The renderer uses those same three settings to inset and stroke a border path with a pen of that colour and width. The tests treat the matching editors as "Border width" and "Border colour". So the names are simply wrong, since nothing about a gradient or focus is involved. The same is true of IsHovered, PressedColor and GradientAngle, which really drive the outline drawn outside the shape and the DirtyBounds inflation. I'm renaming the accessors and backing fields to HasBorder, BorderWidth and BorderColor, and to HasOutline, OutlineColor and OutlineWidth. The alternative, relabelling only the editor, would leave the renderer and the defaults still misleading.

Persistence must keep the same ResourceStrings.pk keys, so existing saved settings still load. Defaults stay as they are: false, Gold, 2 for the border and true, (77,79,81), 1 for the outline. In this form only the load block and the change handler refer to these accessors. Other callers across the project probably need updating too and still need a look. The existing test that edits these values should keep asserting the values and the undo restore through the new names, including that the Red border shows up in the rendered image.